The VM resource-allocation view is out of step with the new Vmomi type layout that the rest of the client is moving to. It still names the cluster configuration, compute resource, resource-config and shares types under EvteTo.Vim, and reaches the cluster's property-path metadata through VmomiSupport.MetaTypes.ClusterComputeResource. It should build against the new layout and behave exactly as before. That means it still tracks whether DRS is enabled on the VM's cluster, still watches the cluster's ConfigurationEx only for cluster hosts, and still reports custom share values.

This view builds a property filter for the current VM: its resource config and quick stats. If the compute resource from Inventory.ComputeResourceFor is a cluster, it also adds that cluster's ConfigurationEx. HandleChange then reads the DRS flag out of a ConfigInfoEx value. It sets mDrsEnabled from DrsConfig.Enabled and falls back to false when Enabled is null. GetResourceConfigStatsValue picks the CPU or memory allocation from a ResourceConfigSpec. It returns the raw share count when the shares level is custom. The data types in all of this are currently written as EvteTo.Vim.Cluster.ConfigInfoEx, EvteTo.Vim.Cluster.DrsConfigInfo, EvteTo.Vim.ComputeResource, EvteTo.Vim.ClusterComputeResource, EvteTo.Vim.ResourceConfigSpec, EvteTo.Vim.ResourceAllocationInfo and EvteTo.Vim.SharesInfo. The cluster property path comes from VmomiSupport.MetaTypes.ClusterComputeResource.

Other files are adopting a split. Data types are reached through the Vmomi namespace, and metatype objects such as property paths and method names are reached through VmomiSupport.MetaTypes.Vmomi. Several files drop their alias that mapped Vmomi to VmomiSupport.MetaTypes.Vmomi. That alias probably collides with the real Vmomi namespace they already import, such as Vmomi.Core.PropertyCollector. Once the alias is gone, a bare Vmomi.X means the data type. So here I switch the data types to Vmomi.Cluster.ConfigInfoEx, Vmomi.Cluster.DrsConfigInfo, Vmomi.ComputeResource, Vmomi.ClusterComputeResource, Vmomi.ResourceConfigSpec, Vmomi.ResourceAllocationInfo and Vmomi.SharesInfo. Both places that name the ConfigurationEx path get the fully qualified VmomiSupport.MetaTypes.Vmomi.ClusterComputeResource form. Those are the filter setup and the check that decides whether a change name matters.

Reintroducing an alias in this file would be shorter. However, it would bring back the same ambiguity the other files are removing, and it would make a bare Vmomi mean something different here than elsewhere. Writing the metatype path out in full keeps the two roles visibly apart. I am leaving EvteTo.Vim.VirtualMachine, EvteTo.Vim.Core.PropertyCollector and VmomiSupport.MetaTypes.VirtualMachine alone for now. Whether they also need to move is something I still have to check before this builds cleanly.

The behaviour has to survive unchanged. A VM on a standalone host must not get the cluster object spec at all. A ConfigInfoEx with a null DrsConfig must leave mDrsEnabled untouched, and a null Enabled still yields false. The change-name check must still match the exact ConfigurationEx path string; otherwise DRS updates would silently be dropped. In shares handling, the enum member stays lowercase custom. That is worth noting, because other files are moving DRS and DPM behaviour comparisons to lowercase members as well. Any other references in this file to the old cluster metatype or EvteTo.Vim resource types need the same treatment, and the callers passing a ResourceConfigSpec must now supply the Vmomi type.

Tests should pin several things. HandleChange should flip mDrsEnabled on a Vmomi.Cluster.ConfigInfoEx change, including the null-Enabled case. The filter for a cluster-hosted VM should contain the ConfigurationEx property, and the filter for a standalone VM should not. The relevance check should accept a ConfigurationEx change. GetResourceConfigStatsValue should return the raw share count for a custom level, for both CPU and memory.